The orbital laser and freeze bomb tests each open with the same dozen lines of setup. Each one loads the game, marks the power as found, puts it in the first slot, starts the wave, freezes the squad in place and picks a spot below the truck. The copies already differ: one carries a comment the other lacks. New power tests are likely to copy the block again. I want that setup written once and shared by both tests, so each test reads as what it checks. The tests must behave exactly as they do now.

Today two tests in this class, TheOrbitalLaserBurnsWhatIsBelowItOnlyAfterItsStartDelay and TheFreezeBombStopsTheZombiesInItsRadiusUnhurtAndVulnerableUntilTheyThaw, start with the same sequence. They call Load("Game"), run the engine for 0.5 seconds, call Found on the power id, and click the first slot. They run another 0.5 seconds, then click the inventory entry whose SpecialPower.Id matches. After that they call StartWaveFromBase, compute a spot three units below the SurvivorTruck, and call CombatTests.HoldStill on every alive survivor in the team. The only thing that differs is the power id string. The laser copy also carries a comment about the zombie being left alone.

The problem is plain duplication, not a behaviour bug. Any change to how a power is equipped, such as a different wait or a different way to start the wave, would have to be made twice. The next power test would almost certainly copy the block a third time.

I'll pull it into a private static helper beside StartWaveFromBase. It takes the power id and returns the spot below the truck, because both tests use that position right away to place Butcher zombies. I considered a helper that only equips the power and leaves spot and HoldStill to each test. But both tests need the squad held still and the same spot, so taking the whole prefix keeps each test body focused on its actual check.

One ordering detail needs care. The old code reads the truck position before holding the survivors still. The helper will hold them still first and read the position as its last step, so it can return it. HoldStill acts on survivors, not the truck, so I expect the truck's position to be the same either way. Still, it's worth confirming that HoldStill doesn't advance the engine loop. Nothing in between runs EngineLoop, so the position should not shift.

The laser's comment about the squad leaving the zombie alone stays in that test, reworded to sit above the helper call, since it explains why only the laser can hurt the zombie. The helper gets a short summary of what it does and what it returns. Nothing outside these two tests needs to change. The check is that both tests still pass unchanged. The freeze bomb test's near and far zombies are placed relative to the returned spot exactly as before, so that test's radius assertions are still checking the same layout.